Creating an XmlSerializer for the order request class in Prironor.DataModel.Request fails, so the request cannot be serialized to or from XML at all. Several properties carry XmlElementAttribute DataType values that are not valid XML Schema type names or do not match the CLR type of the property. Examples are "Decimal" on a string, "character" on a char, "int" on a double, and enum names used as data types. The request should serialize and deserialize cleanly with the same element names and nullability as now, so XML transport and logging of order requests work.

The request class marks its members with both DataMember and XmlElementAttribute. On a number of them the XmlElementAttribute sets a DataType. Some values are .NET or C# names, such as "Decimal" and "char". Some are plainly wrong for the member, such as "int" on the double SpringPrice and on the char Weave_type, or "string" on the char Time_condition and Volume_condition. Others are type names from the project, such as "OrderCommand", "PriceType", "OrderCommandExt", "LMEManualOrderIndicator" and "LMEMifidAlgorithmIdType". XmlSerializer reads DataType as an XML Schema primitive name and checks it against the member's type when it builds the type mapping. Any mismatch or unknown name throws InvalidOperationException while the serializer is being built. That means the whole class is unusable with XmlSerializer, not just the one field.

The simplest fix is to drop DataType from every one of these attributes and keep IsNullable as it is. Without DataType the serializer infers the mapping from the CLR type. A string maps to xs:string, a double to xs:double, and enums to their member names. A char is handled by XmlSerializer's built-in char mapping, which writes the character as its numeric code. That is the default behaviour for char members anyway, and the char fields here had no working mapping before. I could instead try to find a correct schema name for each field, such as "string" for the string StpOrderRef. But that adds nothing the inference does not already do, and for enums and chars there is no schema type that fits. Keeping DataType invites the same mistake again, so removing it everywhere is cleaner. I'm not changing element names, property types or DataMember attributes. The DataContract side doesn't read XmlElementAttribute, so WCF/DataContractSerializer behaviour is probably unaffected.

The property types look odd in places. StpOrderRef was tagged as decimal but is a string. SpringPrice is a double. Weave_type, Time_condition and Volume_condition are chars. I'm leaving those types alone. Changing them would break callers and the wire contract, and the task is only to make the XML mapping valid.

IsNullable needs some thought. OrderCommandExt is a nullable enum and keeps IsNullable = true, which XmlSerializer supports for Nullable<T>. The other changed members keep IsNullable = false. For the value-type members that is the only valid setting anyway. Members elsewhere in the class whose attributes I'm not touching should still get a quick look to confirm that none set a bad DataType. That includes MifidAlgorithmId, whose own attribute I'm not touching, while the attribute on MifidAlgorithmIdType next to it is being fixed. Any of them would still break construction.

One side effect: before this change no XML was ever produced for the class, because the serializer never got built. So there is no existing XML format to stay compatible with. The element format that comes out now simply becomes the format, and I'm not constraining it beyond keeping element names as they are.

A test should construct new XmlSerializer(typeof(...)) for the request class and assert that it doesn't throw. It should then fill the class with values for every member I touch, including the enum fields, a set and an unset OrderCommandExt, chars, and a non-integer SpringPrice. It should serialize to a string, deserialize it back, and assert the values are equal. It should also check that a null OrderCommandExt round-trips as null, and that a null StpOrderRef round-trips as null too, since with IsNullable = false the element is simply left out.